The planning view test only checks the single-production mode, so nothing guards the free period mode, where the user chooses a start and end date. A regression there, such as a wrong number of day columns or a missing end day, would go unnoticed. The test should also cover picking a two-week period and seeing one column per day through the end date, before it moves on to the production mode and printing.

The test ShowsOneProductionAndPrintsThePlan opens the view, switches the tsbtnProductionOrWeek dropdown to ProductionOrWeeks.Production, picks a production through tscboProductions, and then prints. The other modes of that dropdown, which show a date range, are not exercised in this test. I want to reuse the same setup with the season, the production and the open view, so I'll extend this test rather than write a new one. First I'll click the Month entry. Then I'll set dtpEnd to Monday plus 13 days and dtpStart to Monday, using their DateEditToolStripItem.DateEdit.Value. After that the grid should have 15 columns, and the header row should end with the last day formatted like "ddd. dd.MM.yy ".

I set the end before the start on purpose. Setting the start first might clamp it or reject it against the current end, so this order probably avoids a start later than the end along the way. I still need to check how the picker validates. The 15 columns are 14 days plus what I take to be one leading column. The EndsWith check pins the inclusive end date, which is the off-by-one I most want to catch. Afterwards the test goes back to Production mode as before, so the production and print checks stay as they are. The test name changes to ShowsAPeriodOrOneProductionAndPrintsThePlan to match.